Several names in the fight GUI code are misspelled or say nothing useful, which makes the code hard to search and read. The punch button RectTransform fields drop a letter ("Rectransform"), and the coroutine that drives the slow label tick is called "AnotherSlowerUpdate". The names should be spelled correctly and describe what they hold or do. Fight behaviour should not change.

FightGuiManager keeps two public RectTransform fields for the left and right punch buttons. Awake fills them by casting each PunchButton's transform, if the button is set. The field names are misspelled "Rectransform". GameManager uses those fields to hide the punch buttons by zeroing sizeDelta and to show them again from a stored size, so the misspelling carries over into its code. StartSlowUpdateTicks starts a coroutine called AnotherSlowerUpdate, which runs the roughly 50 Hz label tick. "Another" suggests a sibling loop. I plan to rename the fields to PunchButtonL_RectTransform and PunchButtonR_RectTransform and the coroutine to SlowUpdate. That fits the summary comment and the method that starts it.

The same cleanup also corrects the revive price field and the lightning coroutine in other classes. It is a pure rename, so nothing about behaviour changes. Every reference has to change together or the build breaks. Here that means the GameManager visibility toggle, and any other callers probably need a search. These are public serialized fields, so one risk is references assigned in the Inspector. Renaming them can lose those scene values unless I add a FormerlySerializedAs attribute. Awake overwrites both fields from the buttons whenever the buttons exist, so the loss matters little there. Tests only need to show that the project compiles, and that hiding and then showing the punch buttons still restores their size.